The string formatting helper is reached under two names. One is an unclear name, yli, and the other is Format. Call sites in LicenseFeature2, the other license components and LicenseSession mix the two. This is confusing to read and maintain. Every call site should use one clearly named message-formatting entry point.

Right now LicenseFeature2 calls Formatter.yli in GetProductCode and in the two ReportError paths, where it builds the fallback text used when featureName is null. Other classes call Formatter.Format for the same job: ProtectedType, LicenseStatusCheck, ProductLicense, IpRangeLicense, LicenseCollection, LicenseValidator and LicenseSession. UsageLimit, FeatureSet, LicenseRule and others use yli. Every call site passes a looked-up or literal string plus either an args array, an empty array or nothing. That suggests both names do the same formatting. I still need to confirm that yli and Format behave the same before I merge them.

I am choosing one descriptive name, FormatMessage, and changing every caller to it. I could keep Format, but that name is generic and easy to confuse with string.Format. The Formatter class itself needs the rename, and so do the other call sites.

While I am doing this, I will make the args parameter of LicenseSession.ReportError params so callers can pass arguments inline. Explicit object[] arrays still bind the same way. A test should check that GetProductCode and the null-featureName error message produce the same text as before.